The VrxOpenSelectClose test still requires VRX 2 to show its own filter rectangle on the main plot after it opens. That is no longer the wanted behaviour, so the test fails or pins the wrong thing. It should check only the open, select-back and close flow.

Today VrxOpenSelectClose clicks the VRX 2 button and runs briefly. It then asserts that the button status is Selected and that ActiveRx has RxIdx 1. It also finds plotter1 and asserts that DisplayFilterRectRx[1] is true. After that it selects VRX 1 again and closes VRX 2 with a right click. The check on the filter rectangle ties the test to how the plot draws, not to how receivers are handled. Since opening VRX 2 should no longer force its filter onto plotter1, that assertion is wrong.

I am dropping the plot lookup and the DisplayFilterRectRx assertion, and rewording the comment to say that VRX 2 becomes the active receiver. The Selected status and ActiveRx checks stay as they are, along with the select-back and close steps. I am not asserting that the rectangle is hidden, because that would pin plot behaviour from the other side. If plot display needs coverage, it probably belongs in a separate plot-focused test.